In the arcade mode options panel, the free ad-play offer does not switch off properly. Once it has been shown, it stays on screen after ads are removed, after 50 plays are reached, or when no free charge is left. The cost area keeps presenting a free play that the player can no longer use. The player should always see the real cost state, and the offer should come back when a charge regenerates. Opening the panel again, here or in the endless mode panel, also seems to stack extra copies of the periodic refresh. Only one refresh of each kind should run.

The 0.3 s poll in UIArcadeModeOptionCtrl tracks the offer in _isUsingFreeAdPlay. It rebuilds the cost area through OnCharactorFocusChanged only when the flag turns true. The no-ads and 50-play exits set the flag to false and return without a rebuild, so the free layout stays up. The branch with no free play available, which covers info.LeftPL not being above zero, never clears the flag at all. The cost layout in OnCharactorFocusChanged also never hides FreePlayArea on the cost path. So even a rebuild with the flag false would probably leave the free area showing.

I'll make every exit behave the same way. If the flag is true, clear it and call OnCharactorFocusChanged once. That keeps the existing rule of rebuilding only when the offer switches, not on every poll, which a plain rebuild per poll would break. In the cost branch, FreePlayArea is turned off first, and the free-play case then overrides the visibility as it already does. The regen timer keeps its current show and hide behaviour on each path.

The stacked refresh probably comes from OnEnable starting InvokeRepeating polls without stopping older ones. I'll call CancelInvoke at the top of OnEnable. This is simpler than pairing it with an OnDisable, and it works however the panel was closed. UIEndlessModeCtrl needs the same guard for its once-per-second poll. I still need to check that nothing else in these classes depends on an Invoke surviving a re-enable.

Tests should cover three transitions while the offer is shown: charges running out, no-ads being purchased, and the play count reaching the limit. In each, the cost area should rebuild exactly once and FreePlayArea should be hidden. A regenerated charge should bring the offer back. Disabling and enabling the panel several times should leave one active poll per kind.